The online-player list toggles the stop-on-child behaviour of the FriendSelectPlane through a component type name that no longer matches the project's component, so the script breaks. It should enable and disable the right component so list scrolling keeps working.

Right now, while building the sorted online rows, the script looks up FriendSelectPlane and toggles its UIStopWhereOnChild component. That setting depends on the row count in sortOnlineItems: it is disabled when the count is above 10 and enabled at 10 or fewer. The component the plane actually uses is probably UWhereToStopOnChild, so the old type name either fails to compile or GetComponent returns null and the toggle throws.

I am only going to swap the type name in both branches and keep the threshold and logic the same. I could cache the component instead of calling GameObject.Find on every row, but that is a separate cleanup. Other scripts that still reference the old name still need a look. A test should check that with more than 10 entries the component ends up disabled, and with 10 or fewer it ends up enabled.